When the showdown-complete window is up, the back key and the final-half-second lockout both act on the game-over UI's button instead of the window's own exit button. A late tap can then still start a second trip to the lobby. Both should target the exit button on screen.

In the showdown completion flow, once the window fades in, the back-key handler pushes bind.GameOverUI.GameOverButton.onClick.Invoke. That is a button on a different UI, probably not the one the player sees. The countdown does the same thing: when Timer drops below 0.5f it disables GameOverButton. The button actually on screen, bind.ShowdownCompleteUI.ExitButton, stays live, so the lockout does nothing for the real tap.

I'll point both places at the exit button. In the fade-in callback I'll push gui.ExitButton.onClick.Invoke. gui is probably the showdown-complete window itself. In the countdown I'll set bind.ShowdownCompleteUI.ExitButton.enabled to false. The comments get updated to match.

BattlePage has the same back-key push to the game-over button in its own fade-in, so it changes in the same way. Tests should check two things. First, the back key triggers the exit button's handler. Second, below 0.5 seconds the exit button is disabled, so a late tap does not load the lobby a second time.